The webhooks client has no request and response shapes for subscriptions and deliveries. Callers cannot create a webhook subscription, read one back, or inspect how an event was delivered through typed models. I want these contracts available in the client library, matching the other areas that have been getting models.

The file ends with `WebhooksClient`, whose last method returns a `delivery`. The client library gives no public model for a subscription request, a subscription, or a delivery record. Other areas are getting similar contracts alongside this one: users, billing, push devices and passwordless auth. So the webhooks area needs the same. I am adding three plain classes at the bottom of the same file. One is a create request with tenant, URL, event list and an optional secret. One is a subscription response that adds Id, Active and CreatedAt. The last is a delivery response with subscription id, event type, status, attempt count and a nullable response status code, because a delivery may never get an HTTP answer.

I follow the style of the neighbouring contracts. That means auto-properties, strings defaulting to `string.Empty`, and lists initialised with `new()` so callers never see null collections. Status stays a string, as in the billing responses, rather than an enum. I still need to check that the existing `WebhooksClient` methods use these types. A test should round-trip JSON for each class and confirm that a missing `ResponseStatusCode` stays null.